On the reorder purchase-request utility page, clicking a purchase order link opens a page that no longer exists at its old address. The purchase order page now sits under the pharmacy purchasing area. The popup should open the PO detail again so users can check or continue the order.

In Page_Load I build a client script that defines openpo(querystring). It joins PageBase.UrlBase with a fixed path to po.aspx, adds the id from the query string, and opens the result with window.open in a new window. That path still points to po.aspx directly under /secure/transaksi. The purchase order page now lives under the Farmasi/Pembelian/PurchaseOrder folder, so the link probably ends in a missing page. The fix is to update only the path string. Everything else stays as it is: the function name, the id query parameter, the window options and the IsClientScriptBlockRegistered("openpo") check.

I could work the path out from a shared constant. But every page here hardcodes its own URL, so a one-line edit fits best. Other pages that open po.aspx still need a look to see whether they also use the old path. The ReOrderSR page's opendist URL is changing in the same effort too. A test should click a PO link on this page and confirm that the popup loads the right order for the id it was given.